When the thin client looks up a variable's semantic name for a model, the first two lookups walk every model with a non-null name instead of only the one requested. They can return another model's variable. Also, a model's variables may not have their semantic names loaded yet, so the lookup fails or comes back empty. Lookups should use only the named model and should work whether or not its details have been fetched.

In the first two lookup loops, the only check is `temp != null` on `Models[i].Name`. Every named model gets scanned, and the match is taken from whichever model comes first. `modelName` is never compared. The third loop already compares the name, against `_selectedModel`. Still, in all three places the inner loop over `Variables` reads `SemanticName` on the assumption that the model's description has been loaded. It probably has not been for models the user has not opened, and I take `Modelxml` being null as the sign of that. I'll add `temp.Equals(modelName)` to the first two conditions.

In all three places, before the inner loop, I'll call `getVarScemanticName(i, "*")` when `Modelxml` is null, so the semantic names get filled in lazily. I'm using that repository method rather than loading every model up front. It loads on demand and only for the model being asked about. It would be worth checking that it really fills `Modelxml` and `Variables` for index i, and that it doesn't throw when the server has nothing to return. The existing null check on `SemanticName` still covers variables that stay unnamed after loading.

A test should pin down that a lookup of a variable name shared by two models returns the requested model's entry. It should also check that a model with a null `Modelxml` gets loaded and then resolved.